The XBee driver builds and parses API frames using bare hex bytes scattered through the code: the start delimiter, the API identifiers for transmit, AT and remote-AT requests, and the response types in the receive dispatcher. The comments next to those bytes name constants that don't match anything usable. ReadMessage also returns a thread sleep time as its "not finished" result. This makes the frame handling hard to read and check against the XBee documentation. It is also easy to get a byte wrong. I want the same behaviour on the wire, written in named, shared terms.

Right now the frame code works on raw bytes. The sender writes 0x7E as the delimiter at payload[0]. Then it writes the length and the body and adds a checksum. Each Create* builder puts a literal API identifier at payload[0]: 0x00 for Tx64, 0x01 for Tx16, 0x08 for a local AT command, 0x09 for a queued AT command, 0x17 for remote AT, and 0x10 and 0x11 for the DigiMesh transmit and explicit transmit. The receive dispatcher switches on payload[3] using 0x8A, 0x88, 0x97, 0x80, 0x81, 0x89, 0x8B, 0x90 and 0x91. Each case has a trailing comment like XBee.ZIG_ATRESP, and those names are not what the code uses. SetXBeePinState writes 0x08 again in its own byte array. The same identifiers are spelled out in many places, and nothing ties them together.

I want to replace each of these literals with the matching named constant from the XBeeAPI class. I also want ReadMessage to use the shared return-code enum instead of ad hoc numbers. I believe those definitions already exist elsewhere in the project, so this file only needs to reference them. I still need to confirm each name maps to the byte it replaces. For example, APIID_TX64 must be 0x00, APIID_REM_ATCOMM must be 0x17, and APIID_RX_DIGI must be 0x90. I also need the XBeeAPI members to be compile-time constants of a type compatible with byte. Otherwise the switch cases will not compile, and the byte array assignments would need casts.

The ReadMessage part is more than a rename. It starts with error set to XBEETHREADSLEEPTIME, which is a sleep duration, not a status. It only sets error to 0 when count equals size + 4. I will start it at ReturnCodes.RET_INCOMPLETE and set RET_SUCCESS on a complete frame. The value that callers see for an incomplete read may change. I have to check every caller of ReadMessage, and anything that compares its result to XBEETHREADSLEEPTIME or treats any non-zero value as failure. Success only stays the same if RET_SUCCESS is 0, so I'll verify that too.

I could have defined local constants in this file, or added an enum for the response types. But the dispatcher takes a raw byte from the payload, and the builders write raw bytes. A shared set of byte constants fits both directions without casts. It also keeps the protocol values in one place that other parts of the project can use.

I am leaving some literals alone on purpose. These are 0x01, 0x44 and the trailing bytes in SetXBeePinState, the zero padding in the remote AT builder, and the shift-and-mask arithmetic. They are not API frame identifiers, and this change is only about naming identifiers and result codes. The frame-start check in ReadMessage keeps its logic: it accepts the first byte only when it equals the delimiter, and after that it accepts every byte. Only the literal becomes a name.

For tests, I want each builder's output compared byte for byte against known-good frames for Tx64, Tx16, local and queued AT, remote AT, and both DigiMesh transmit forms. I'll also check the delimiter and checksum produced by the sender. A dispatcher test should feed one payload per response type and confirm the right event fires. Finally, ReadMessage should return the success code for a complete frame and the incomplete code for a short or truncated one.